When the device is offline, analytics events are saved to disk and sent once the network returns. Two saves within the same second should both survive, and values with backslashes, quotes or newlines, such as a Windows path, should arrive intact after upload. The test should cover both, so that queued events are not silently lost or mangled.

The offline test currently calls IxroLixMain.Init and Flush once, checks that a single event file waits on disk, then restores reachability, steps twice and expects only REGISTRATION to be uploaded. That never tests two flushes close together, and it never sends a string that JSON must escape. If pending files are probably named by a second-resolution timestamp, a second flush in the same second overwrites the first. Hand-built JSON probably breaks on a value like D:\game "C:\bears" followed by a newline. The storage and serialisation code still needs a look to confirm which applies. Fixing both there matters more than adding a sleep to the test, since real games do flush twice in a second.

I extend the test. It adds a PATH event with that value and flushes again in the same second. It asserts two files exist while offline. After resuming, it steps four frames instead of two to leave room for two uploads. With the matching secret, no files remain and the sorted types are PATH and REGISTRATION. With any other secret, both files remain. Every uploaded PATH event's data.path must equal the original string exactly.